The mouse-snapping code in FoundMousePosition divides by integer literals that are cast to float, as in (float)2. This reads as noise and distracts from the snapping rules. The division should use plain float literals, and the snapped positions must not change.

FoundMousePosition rounds the world-space mouse x to the nearest half unit. It then snaps y to either a quarter or a half step, shifted down by 0.25f, depending on whether x % 2 comes out whole. Each divisor is written as (float)2 or (float)4. That cast only turns an int constant into a float. Writing 2f and 4f gives the same float division with less clutter. This is part of a wider tidy-up that also drops redundant GetComponent lookups and temporary variables elsewhere. I'm not switching to multiplying by 0.5f or 0.25f. Division keeps the round-then-divide snapping formula easy to read, and the existing comment example, round(2.4)/4 - 0.25, still matches word for word.

Behaviour should be identical, because (float)4 and 4f are the same constant. A check should confirm that snapped x values stay at half units. It should also confirm that y for whole and half x still lands where it did before, for example 0.6 becoming 0.25 when x is whole.